The upload test currently copies empty.MDB into the test host's startup folder from the test's own data folder, not from the program build. The UploadZip test should run against the same empty database the build ships, so it checks what users actually get.

Before calling basBidUpload.UploadZip, the test builds a path to empty.MDB in the startup folder and fills it with File.Copy from Folder. UploadZip reads the empty database from the startup folder, which under tests is the test host's. So the test exercises a copy that may differ from the empty.MDB the build places under src/bin/<configuration>/net48. The ImportExportTests Export helper needs the same setup, because ExportPlans also copies empty.MDB from the startup folder. I'll add one shared helper, TestData.PlaceBuiltEmptyMdb, that both tests call instead of each keeping its own copy step.

The helper works out the configuration from the name of the folder above the test's base directory. It then copies the built file into the startup folder and returns that path. The code finds the file only under its exact name "empty.MDB", so the copy must keep that exact casing. I'll use FileSystem.CopyFile so it copies the way the code does. The existing Finally block still handles cleanup. A test should confirm UploadZip succeeds with the built file in place.